The GameManager script has several small redundant constructs that make it noisier than it should be. An empty string gets concatenated onto an item key before a lookup. A sprite load is wrapped in pointless parentheses. Store URLs that are already string literals get passed through a string conversion. The goal is to remove this noise with no change in behaviour, so the item pickup, inventory display and review button read plainly and are easier to maintain.

In the item pickup path, `key` is already the name used for the sprite path and for the object lookup. Writing `"" + key` to pass it to `GameObject.Find` adds nothing, so passing `key` directly finds the same object. In the slot redraw loop, the extra parentheses around the `Resources.Load<Sprite>` call have no effect. In `PushReviewBtn`, `System.Convert.ToString` is called on string literals for the App Store and Google Play URLs. That call returns the same string, so plain literals give `Application.OpenURL` the same value. None of these edits changes control flow or values.

The only case I need to confirm is `key` being null. Concatenation with `""` turns null into an empty string, while `Find(key)` would receive null. I should check that `key` is always a real item name where it is set. The existing `.gameObject` dereference would already fail if no object matched, so the behaviour is probably the same in practice. I'm leaving the placeholder App Store ID as it is, because that is a separate concern. The same kind of tidy-up is worth making in nearby scripts, such as comparing `Application.systemLanguage` against the enum rather than its string form, and dropping `-0f`. For testing, picking up an item should still hide the scene object, the five slots should still show the right sprites, and the review button should still open the Google Play listing.